In the harvester navigation screen, the planned polygon shape loaded when a device starts work is applied off the UI thread. Bound views may then fail to update or hit cross-thread errors. The loaded shape should be applied on the UI thread, as the feller, skidder and forwarder screens also need.

Right now the harvester presentation model sends ObterInformacaoTrabalho<InformacaoShapePoligono> over the bus and awaits it with NoSync(). NoSync probably drops the captured synchronization context, so the rest of the method may resume on a pool thread. That remaining code sets InformacaoShapePonto, and probably raises property-changed notifications that bound controls react to, so it must run on the UI context. I switch the await to WithSync() so it resumes where it started. Wrapping the assignment in a dispatcher call would also work, but WithSync() is the pattern these presentation models already use for awaits that touch the UI, such as messageDialog.ShowAsync(...).WithSync().

The failure path does not change. When TryGetValue fails, InformacaoShapePonto stays null, so the next call tries again. The same NoSync await sits in the feller, skidder and forwarder navigation models and gets the same fix. A test should run the method under a single-threaded synchronization context and check that InformacaoShapePonto is set, and its change notification raised, on that context's thread.